The section comment above the colour popup slots in the public channels command points readers to a helper source file under an old name. That file is now named differently, so the comment needs to point to the file that actually holds the colour popup code.

This file holds static slot fields grouped by feature, each group headed by a comment naming the helper file that uses it. The colour popup group, with slots such as __slot_IRsyaluOtJXMzyGp1XOb5P set to NoSidePreview, __slot_LhQOM2VvJQrMstSUAfqS2c set to NoAlpha and __slot_GL2ev2nBdrEOYEFb8dJ8QP set to PickerHueWheel, still names Helpers_C_49de331e_Group.cs. The colour popup code is probably being reorganised into Helpers_C.ColorPopupRegions.cs in the other files that change alongside this one, so the old reference would send anyone searching for its users to a file that no longer exists under that name.

Only the comment changes. The slot names, types and values stay exactly as they are, so runtime behaviour is untouched and no test is needed beyond the build still compiling. I still need to check the other section comments in this file for similar stale file names.